The camera control test checks only one direction of the conversion: it sets a scan speed and reads back the computed line rate. Nothing checks that entering a line rate and pressing the scan-speed button gives the right scan speed. That path needs coverage so a regression in it is caught.

The existing test sets the objective lens to 20 and the tube lens to 1.75, then clicks btnVSize_Click. After that it calls SetScanSpeed(5), clicks btnLineRate_Click, and compares the line rate with 5000 / (43.885714 / 128). The factor 43.885714 is probably the vertical size produced by those lens values. The inverse handler, btnScanSpeed_Click, is never exercised. So a mistake in how it reads textLineRate, or in how it scales the result into textScanSpeed, would go unnoticed.

I am putting the new check right after the vertical size is computed. That way both directions use the same optics state, and I don't need a second form setup. I type 50000 into textLineRate, click btnScanSpeed_Click, and parse textScanSpeed. I expect 50000 × 43.885714 / 128 / 1000. The /1000 is probably a unit conversion, which should match the 5000 used in the existing line-rate expectation. The displayed text is rounded, so I compare to 3 decimal places rather than exactly. The check runs before SetScanSpeed(5), so the existing line-rate assertion still starts from the same speed.